After moving to UnitsNet 5, quantities can no longer hold NaN. Several places still use NaN as a sentinel. The circular torsor's combined Mx/My getters return a NaN torque for an inconsistent positive/negative pair, and their setters write NaN into both sides. Elsewhere, NaN stands for "no level selected or entered". All of these need a value UnitsNet 5 accepts, so that editing moments and handling personalized levels keep working and do not fail at runtime.

Right now the combined torque property in this circular preliminary design view model returns MxNeg when it is below zero. If both sides are exactly zero it returns Torque.Zero. Any other combination falls through to Torque.FromKilonewtonMeters(double.NaN), so the inconsistent pair shows up in validation. The setter's else branch writes NaN into both MxPos and MxNeg, and the My pair works the same way. UnitsNet 5 takes no NaN, so constructing these values can no longer be relied on. They have to go.

The value the rest of the codebase is settling on is zero. The cage view models and the personalized-level code now use zero to mean "unset" and test Meters == 0 instead of double.IsNaN. I use Torque.Zero as well: the fall-through returns zero, and the else branches set both sides to zero. The tradeoff is real. An inconsistent pair now reads the same as a genuine zero moment, so validation no longer sees a distinct marker. I update the comment to say this plainly. The alternative would be a nullable or a separate flag, but that ripples into bindings and the model. Zero matches what the other files do.

Edge cases: the both-zero branch and the fall-through now return the same value, so the explicit zero check is redundant but harmless. A test should pin a few things. An inconsistent positive/negative pair should read as zero. Whatever input drives the setter's else branch should leave both sides at zero, not NaN. Both should hold for the Mx and My pairs. Whether Validate(true) still flags anything for these states probably needs a look.